Reversing a path (direction 5) is untested for arcs. When a clockwise facing arc is run the other way, it has to become counter-clockwise. It must start at the old end point, with its centre offset measured from that new start rather than from the old one. A wrong offset would move the arc's centre in the generated path. I want a test that pins this behaviour down.

The path-reversal routine `CAM.RichtungBahnAussenInnen` is private and static, and it works on the static `CAM.TempBahnList`. Calling it with direction 5 should swap the direction of each element. For an arc, that means the command flips from 2 to 3. The start and end points swap. I and J must then be recomputed relative to the new start, because the centre itself stays put. The easy mistake is to swap the points but keep or merely negate the old offsets. For a quarter arc that can look plausible and still place the centre wrongly. Whether the current code gets this right needs to be confirmed by the test itself.

I use a single arc with `TeilBahn.Typ` 5, from (0,10) to (10,0) about the origin, so the expected values are easy to read. After reversal, `Befehl` should be 3, `XA` 10, I −10 and J 0. There is no public entry point, so I call the method through reflection with the non-public static binding flags. `TempBahnList` is shared state, so I save it first and restore it in a finally block so other tests are not disturbed. I copy the element back out before restoring, because `BahnTyp` is probably a value type.